The test checking that `roll -i` stops when its input runs out blocks a thread with a synchronous wait and then reads `.Result`. It should await the run under a 30-second limit, so a hang fails cleanly and the test stays async-friendly.

Right now `InteractiveEndsWhenInputEnds` starts `Cli.Run("R\n", "roll", "-i", "3dR")` on `Task.Run` and calls `run.Wait(TimeSpan.FromSeconds(30))`. That blocks the test thread for up to 30 seconds. If the wait returns true, it reads `run.Result.Code`. The pattern works, but blocking on tasks inside xUnit tests is discouraged. Reading `.Result` would also wrap any failure in an AggregateException instead of surfacing it directly.

I'll make the test `async Task` and await the same `Task.Run` through `WaitAsync(TimeSpan.FromSeconds(30))`, keeping the 30-second limit. If `roll -i` keeps prompting after its input ends, `WaitAsync` throws a TimeoutException and the test fails. The custom assertion message goes away, so I'll put a short comment in its place explaining what a timeout means here. I'll deconstruct the result into a tuple and assert only that the exit code is 0. That deconstruction probably depends on `Cli.Run` returning a three-element tuple, which I still need to confirm. No other test needs to change.